When saving a book in the academics settings fails, for example because the server rejects a duplicate code, the form just sits there. It does not navigate away, which is right, but it also gives no sign that the save failed or why. The user cannot tell whether anything happened. A refused save should raise a visible "save failed" error that includes the server's explanation. The form must stay open with the user's edits intact so they can fix the problem and try again.

After the add or update call, BookDetails checks the response status. Only OK or Created calls _navigationManager.NavigateUpOneLevel(). Any other status falls through silently. The existing comment promises that the user keeps their edits, and that part works. Nothing reports the failure, though, and the response body is never read. A 400 carrying "The code is taken." therefore looks exactly like a save button that did nothing.

I plan to take the page's NotificationComponent as a cascading parameter, the same way isReadonly already arrives. On any non-success status I will call notifier.ShowError with the localized SAVE_FAILED string and the response body read via ReadAsStringAsync. That keeps the error on the app's existing notification surface instead of adding an inline message area just for this form. Showing the raw body assumes the API returns readable text on refusal. That holds for this case, but an empty body would produce a bare heading. The navigation branch stays as it is, and I will update the comment to say the body becomes the error detail. The component will probably throw if no notifier cascades, so the hosting page likely needs to provide one; I should check that.

The test substitutes IBooksService and makes AddAsync return BadRequest with "The code is taken.". It opens book 0 under settings, renders a NotificationComponent, and cascades it into BookDetails. It then fills Name, submits, and waits until the notifier text reads "SAVE_FAILED: The code is taken.". Finally it asserts the URI still ends with /academics/books/0, which proves no navigation happened.